In the radio-button cells of the input screen (提出, 適用区分, 訂正の書類の出力), the buttons are spaced a fixed distance apart. A long label runs into the next button's circle, or past the edge of the cell for the last one, and the choices become hard to read and click. Each button should get the full width of its label, with no overlap.

Right now each laRadioButton in the group is AutoSize and is placed at 2 + i * 96, which is a fixed 96-pixel step. Nothing accounts for how wide the label text is, so a label wider than the step spreads under the next button. The last button can also run past the group's client width. The real cause is the hard-coded pitch. Making the step larger would only move the limit somewhere else and would waste space on short labels. Instead I'll drop the fixed location and lay the buttons out in the group's Layout handler. Each button gets its PreferredSize width. The space left over is split into equal gaps, dividing by texts_.Length. When the group is too narrow I clamp the gap at zero, so it never goes negative. In that case the buttons still won't overlap each other, but the last one can go past the edge.

For the test, I'll build data with teisei on and open HIFUDO. Then I'll visit fields HIFUDO_D_1_C16 through C18 and cast h.Row.Editor to laRadioGroup. For every button I'll assert two things: its Width is at least PreferredSize.Width, and its Right does not go beyond the next button's Left, or the group's ClientSize.Width for the last button. I'll put the button text and Bounds in the failure message so it's clear which one fails.